On the project visits page, the client's registered sites sometimes never appear in the site picker. That happens when the project has not finished loading by the first render, and then the site list stays empty. Separately, when a visit saves but the follow-up tool loan request fails, the failure is swallowed. The page reports "Visita registrada" as if everything worked, and staff don't learn that the tools were never recorded as loaned. Sites should always be available once the project loads, and loan failures should be reported.

Today the sites of the project's client are fetched only in the first-render path. That fetch runs inside a check that Proyecto is not null, and the existing comment says so plainly: sites load only if Proyecto is already set when the first render runs. Initialization fetches the project asynchronously and then calls CargarVisitas. If the first render comes before the project response, the check fails and Sitios is never filled. I'd rather not restructure the render lifecycle. The simplest reliable fix is to fetch the sites in initialization right after Proyecto is assigned, using the same api/Direccion/PorCliente/{ClienteId} endpoint. I'll also filter out null entries, since the list feeds a picker. The first-render fetch can stay as a harmless reload, and I'll update its comment to say that.

In GuardarVisita, the post to api/Entrega/{entregaId}/sacar-herramientas discards its result, so the success message always shows. Rolling back the visit isn't an option, because it is already persisted and the loan addresses it by id. So on a loan error I'll show the body of the error response through mostrarMensajes. I'll still clear the form, hide it and reload the visits, the same as after a success, so the saved visit shows up and a retry doesn't create a duplicate. Then I return early so the "Visita registrada" message isn't shown on top of the error. That branch only runs when the loan is actually sent, so visits without tools are unaffected.

Tests should cover three things. Sites should appear when the project response arrives after the first render. A failing loan post should produce the error message and no success message. In that failure case the form should still be reset and the visits reloaded.